The fraction collector module-access code no longer builds against the updated shared business-object and logging libraries. Tray types, compare-config results, log event types, tray numbering values and several business-object constructors have all been renamed or changed there, and this driver still uses the old forms. It needs to be brought in line so it compiles again. Its behaviour toward the instrument must stay exactly as it is: the same firmware tray IDs, the same commands sent for each tray, and the same severity for each configuration mismatch.

Today this code refers to tray types by descriptive names: Plate, PlatePair, PlateRefrigerated, PlateThermoSingle/Dual, PlatePFSingle/Dual, XWingDual, PlatePFDualInverted, PlateThermoDualInverted, Unknown, and so on. The firmware-ID conversion maps IDs 1 to 16 onto these names and falls back to Unknown for anything else. Those same names then decide several things: whether "DHDV? 1,1" is added to the config queries, which ZVOL commands are built on volume reset, whether alternate-tray ALTP/ALTS handling applies, and which trays get plate-unit instructions. The shared enumeration now uses names such as Item60Tubes, Item2WellsPlus10Funnels and NoTray, so none of these references resolve.

The renaming has to follow the firmware ID, not the look of the new name. The conversion table is the anchor. ID 4 becomes Item2WellsPlus10Vials and 5 becomes Item4Wells. 6 becomes Item2WellsPlus10Funnels. 7, 8, 9 and 10 become Item215Tubes, Item126Tubes, Item60Tubes and Item40Tubes. 13 becomes Item2WellsLowPlus10Vials, 14 becomes Item20Funnels, 15 becomes Item40Funnels, and the default becomes NoTray. Every other use is replaced through that same mapping. The DHDV? check therefore covers Item60Tubes, Item40Tubes, Item126Tubes and Item215Tubes, still the four IDs 7 to 10. The refrigerated-plate branches that send "ZVOL 1,3", or "ZVOL 1,1" and "ZVOL 1,2", key on Item2WellsPlus10Funnels. The new names look like they describe different hardware than the old ones, and it is tempting to "fix" the choice by meaning. I won't do that, because it would silently change which commands the instrument receives. The existing comments still talk about refrigerated, funnel and inverted trays. I leave them, since they describe the behaviour, which does not change.

The compare-config results were also renamed. NotEqualNoAlarm becomes ResolveWithOptionalUpdateConfig and NotEqual becomes ResolveWithMandatoryUpdateConfig. NotEqualParamError becomes GoOffline. That split keeps the existing severities. A copied delay volume, a changed pump partner or a configuration change with no change event stays an optional update. Thermostat revision, type or serial number differences stay mandatory. A mismatch in peak-detector presence, or more than one UIB detector, still takes the device offline. The log event type LogModuleEventTypeError becomes Error, and TrayNumberingType.Unknown becomes Undef.

The business-object constructors LCDeviceType, PeakDetectorType and the reserved-location types now take a third argument. I pass null, which probably matches the previous two-argument behaviour. I still need to check in the shared library what that parameter is and whether null is acceptable for objects built from parsed replies.

Sibling files in the same namespace need the same treatment. That covers the DIN30 rack tray types in the peak-detector code, TrayType.Empty in the actual-tray definitions, and the UnitEnum microlitre/nanolitre names in the delay-volume conversion. Each one must follow the same ID-based mapping as here, so the rack counts and unit conversions stay the same. If anything else in the project uses the old names, it will show up as a build error.

Tests should pin the firmware-ID conversion for every ID from 1 to 16 and for an out-of-range value. They should check that DHDV? is queried only for IDs 7 to 10, and that the ZVOL strings match for the funnel, refrigerated and other trays in both reset paths. They should cover the ALTP/ALTS choice for a refrigerated left tray and for a plate left tray with a right tray present. Finally, they should confirm that each compare-config situation registers the result tier I listed above.